The calls that fetch the cloud API host name their two flag variables in misleading, inconsistent ways. The IP location check uses bIsCloud and bIsUser, and other callers use bIsLanProtocol, bIsCanTest, bIsGateway or bIsUsedIPCamHTTP for the same arguments. Readers cannot tell what the flags control. I want every call site to name them after their real meaning, whether HTTPS is used and whether the GET API is used instead of POST, with behaviour unchanged.

In the IP location check, bIsCloud starts as true and is passed by ref to CloudHostUrlHelper.GetCloudApiHost. The host lookup may change it, and that same variable then goes into HttpWebSockHelper.HttpRequestContent. bIsUser, also true, is the second argument. The names describe neither flag. The same two arguments are called something different at each caller: bIsLanProtocol/bIsForReLogin in the oauth login, bIsCanTest/bIsGateway in the user info query, bIsUsedIPCamHTTP elsewhere. I take the intended meanings to be "use HTTPS" and "use the GET API instead of POST". So I'm renaming the locals to bIsUseHttps and bIsUseGetApiNotPostApi across the call sites. I'm not touching the helper signature, because renaming locals carries no behavioural risk.

The important edge is the by-ref flow. The renamed variable must still be the one passed to GetCloudApiHost and then to HttpRequestContent, so that any value the lookup rewrites still reaches the request. The initial values must stay the same: true/true here, false/false for login. Several other callers need the same rename, and their comments should use the new names too. A test should confirm that the request is still built with the flag value as updated by the host lookup.